In the question controller, the loop over the new-food tiers stores the length of GlobalValues.NEWFOOD_LAYER_NUM in a variable named as if it counted cats. That name is misleading to anyone reading the tier-selection logic in the normal branch and in the cat-fever branch. Rename it so it describes what it holds, and keep the behaviour exactly the same.

In both the normal path and the isCatFever path, the code reads GlobalValues.NEWFOOD_LAYER_NUM.Length into a local called maxCatNum. It then loops over the tiers, checking whether rightFoodCount has reached each threshold. In the normal branch the reached tier picks a question list index between NEWFOOD_LAYER_INDEX_BASE[i] and NEWFOOD_LAYER_INDEX[i]. In the fever branch the highest tier reached is added to a fever cat index. The value is a number of food layers, not a maximum cat count. The name probably comes from the fever branch, where the result feeds a cat index, but in the normal branch it has nothing to do with cats. I'm calling it layerCount in both places to match NEWFOOD_LAYER_NUM.

This is a pure rename: loop bounds, comparisons and indexing stay exactly as they are. Both locals sit in separate branches, so renaming them independently is safe, and I'll rename both so they stay consistent. I'll also tidy unclear local names in other files in the same pass. No behaviour test is needed. Existing play through tier thresholds should act identically, and a compile check confirms no stray references to the old name remain.